The pause/death test checks that taking damage shrinks the health bar's scale, but not that the bar's texture tiling follows it. If the tiling stops tracking the bar's size, the texture stretches or squashes as health drops, and no test catches it. Extend the existing damage scenario to assert that the bar's texture scale drops along with health.

The test finds "hp_scaler" and, after set_damage of 20, asserts hp is 80 and localScale.y is 0.8. Later, after 40 more frames, it checks the "blood1" overlay at 25 hp and the red light. Nothing covers hp_eff_s, the component that probably adjusts the renderer's texture tiling to match a reference object's size when size_correction is set. Rather than writing a separate test with its own setup, I'll build a "hp_bar" object inside this scenario: a MeshRenderer plus hp_eff_s with size_correction on and by_this_size pointing at the scaler. That piggybacks on the damage sequence that already moves the bar.

I read the _MainTex texture scale's y value at 80 hp and read it again at 25 hp. Then I assert it fell by more than 0.4. I compare the two values instead of checking exact ones, so the test does not depend on the tiling formula or the base scale. It still fails if tiling ignores the bar. I create the object before the initial Host.Frames(5) so its startup runs. I'm assuming hp_eff_s updates every frame, which still needs checking.